Engine-wide change listeners that subscribe after a session is opened never hear that session's history, database or state changes. They should hear them, so that anything attaching later, such as a UI panel, stays in step with the active session.

When a session is added, the engine wires the session's OnHistoryChanged, OnDatabaseChanged and OnSessionStateChanged straight to a new NotificationHandler built from its own OnEngineChanged event. Building a delegate from an event field captures whatever invocation list exists at that moment. So the session forwards to a snapshot of the subscribers present when it was created. Anyone who subscribes to Engine.Instance.OnEngineChanged later, or unsubscribes, is ignored. If nobody is subscribed yet, construction from a null delegate probably fails too.

I'll route those three subscriptions through a small private method, AnnounceEngineChanged. It reads OnEngineChanged when the notification fires and raises it only if it is non-null, which matches the existing AnnounceCatalogueSwitched pattern. The test should create a session first, then attach a counter to OnEngineChanged and set DatabaseName. It should assert that the counter reaches exactly 1 and that the session's own OnDatabaseChanged count is also 1. It should detach the counter before asserting so other tests are unaffected.